Parameter edit fields in the GUI behave oddly and leak drawing resources. Starting a drag on a frequency field makes the value jump slightly before the mouse has really moved. Pressing Return on an opened field that I never typed into still re-sends a value, when it should just close. Every repaint also creates brushes, and sometimes image attributes, that are never released, so GDI handles pile up during long sessions. I want drags to start exactly on the current value, Return to send only typed text, and rendering to release what it creates.

In MouseDown the frequency field turns the current value into a drag angle with 265 * log10(value - 9) / 4.3. MouseMove maps the angle back with 10^(4.31 * angle / 265) + 9. The two exponents differ, so the angle MouseDown stores does not map back to the same value. The first MouseMove moves the frequency even if the pointer has barely moved. The fix is to divide by 4.31 in MouseDown. Then 1000 Hz gives about 184 of 265, and the comment in MouseMove that warns about the mismatch can go. I keep 4.31 rather than changing MouseMove to 4.3, because 4.31 is what lets angle 265 reach about 20426 Hz before the setter clamps. The knob control has the same 4.3 against 4.31 split in its log branch and needs the same fix. The note that values of 9 or below give NaN or negative infinity still holds. I am not changing that here.

The Return handler always calls makeValue before makeString and closing. If I open a field and press Return without typing, whatever sits in the edit buffer is parsed and pushed out again. I will only call makeValue when keyPressed is set, which is probably set when a key is typed into the field. makeString, deactivating the field and updateActive still run, so the field always closes and redraws its text. I should check where keyPressed is reset so an earlier edit cannot leave it set.

Render creates a new SolidBrush on every DrawString call, for both the "error" text and normal text, and never disposes it. Each one becomes a using block. Render can also swap ia for a new ImageAttributes, probably in the colour and alpha code that runs before drawing. I save the incoming attributes and dispose ia at the end only if it is no longer the caller's object. That way I never free something the caller still owns. Other controls have the same leaks: fader pens and brushes, the graph's pens, brushes and Graphics, label and thumb brushes, and knob attributes. The graph also needs to detach its NewData handlers in ResetConnectedData.

Tests should check that MouseDown followed by a MouseMove with no angle change leaves a frequency such as 1000 Hz within rounding. They should check that Return without typing does not change the value, while Return after typing does. Repeated Render calls should not grow the GDI handle count.